The vp9_cuvid decoder definition still uses the old enum member names: AvOptionFlags.Video, ColorFormats.Cuda/Nv12/P010Le/P016Le, and Endian.Little/HostEndian. The shared model enums now use different names, so this class does not line up with the other decoder definitions and probably will not compile against them. Bring it in line with the current naming. Its flags, caps, hardware devices and pixel formats must describe the same decoder as before.

Right now vp9_cuvid builds ConstFlags1 from AvOptionFlags.Video and Decoding. Its pixel formats are Cuda and Nv12 with Endian.Little, and P010Le and P016Le with Endian.HostEndian. The sibling decoders I am changing alongside it, namely vp8_qsv, vp9_qsv, hevc_cuvid and h264_cuvid, all move to AvOptionFlags.VideoParam, lowercase ColorFormats members (cuda, nv12, p010, p016), and Endian.LittleEndian or Endian.Unspecified. So this file has to follow the same vocabulary. I am not adding aliases to the enums. Everything is converging on one set of names, and keeping old names around would only let the drift come back.

The mapping needs care because the names stop carrying endianness. I am mapping Little to LittleEndian and HostEndian to Unspecified, the same way vp8_qsv and vp9_qsv map them. P010Le becomes p010 and P016Le becomes p016. The LE suffix disappears from the format name, and the Endian argument now has to express endianness on its own. I keep the order of the four entries, with cuda first, and I leave ConstGeneralCaps, ConstThreadingCaps and ConstHwDevices alone. hevc_cuvid pairs its formats with different endian values, and I leave that as it is. A test should build vp9_cuvid and check three things: the flags are VideoParam|Decoding, the pixel format list is cuda/LittleEndian, nv12/LittleEndian, p010/Unspecified, p016/Unspecified in that order, and the hardware device list is still just Cuda.